The animal behaviour script is cluttered with explicit float casts around every integer random roll: the spawn rotation, the idle and walk timers, and the wander and run target offsets. The IDE flags these casts as redundant, and they make the movement logic harder to read. Other scripts in the project have the same kind of noise. I want the script cleaned up so that it reads plainly and no longer draws these hints. The animals must behave exactly as before, with the same value ranges, the same whole-number steps and the same timing.

Right now the animal script wraps each integer call to UnityEngine.Random.Range in a (float) cast. That covers the yaw roll in Start, the timers assigned to counterBetweenPositionChange in GoToIdleState and in the walk and run branches, and the x and z offsets built into new Vector3 for targetPosition. Every one of these calls uses int arguments, so the int overload runs and returns a whole number. The cast then turns that into a float before it is multiplied by Vector3.up, passed to the Vector3 constructor, or stored in the timer. C# already converts int to float implicitly in each of those places. The cast adds nothing, and that is why the analyzer reports it.

I will drop the casts and keep the integer arguments as they are. It might seem natural to switch to float literals such as Range(-9f, 9f), but that selects the float overload, which has an inclusive upper bound and returns fractional values. That would change the spread of wander targets and idle durations, and this is meant to be a readability pass only. With the int overload, Range(-9,9) still never returns 9, Range(9,18) still gives whole seconds from 9 to 17, and the 0–360 yaw roll keeps whole-degree steps. The only thing that differs is where the int-to-float conversion happens, not its result.

One thing needs a check first: counterBetweenPositionChange must be a float field. It is compared against 0f, which suggests it is, but I want to confirm that before relying on the implicit conversion. I also want to look for any overload where an int argument could bind differently from a float one. Transform.Rotate receives a Vector3 here, so it is unaffected. The same kind of cleanup applies in other scripts: a redundant `as GameObject` after Object.Instantiate on a GameObject, casts around a spline length division, and an unused local tp in the traffic code. I still need to check that TotalLength or the count is a float, so the division stays floating-point once the casts are gone.

There is no runtime behaviour to assert, so verification is mostly that the project compiles cleanly without the redundant-cast hints. If I want a test to lock this down, it should check that the generated offsets and timers are still whole numbers within the same half-open integer ranges as before.